The generic deserialization helpers in BinarySerialize cast the result of BinaryFormatter.Deserialize through a redundant object cast. This makes the code noisy and harder to read. The casts should be tidied so the read paths stay clear, with no change in behaviour.

Both the file-based and the memory-based deserialization methods open a stream and create a BinaryFormatter. Each then writes the return value of Deserialize as (T)((object)...). Deserialize already returns object, so the inner cast to object does nothing, and the wrapping parentheses only hide the one real conversion to T. I want each read to be a single cast to T. I am also cleaning up similar leftover noise in SaveData, where a temporary tmp variable is being folded into literal 100 cost assignments.

Dropping the redundant cast does not change the compiled conversion. An unboxing or reference cast to an unconstrained T still goes from object, so a mismatched type still throws InvalidCastException at the same point. The null check on result afterwards stays as it is. A round-trip test, serializing a value and reading it back through both the file and memory paths, should pass. That test would pin down that nothing has changed.